The player manager script is hard to read because several locals are named misleadingly. A value called `jump` is really the coin spacing. The loop bound `startX` is actually where coin placement ends. A boolean named `raycastHit2D` comes from a 3D linecast and really means "ground found". Others are opaque: `jj`, `jc`, `the`, a `pos` that holds an X-limiter component, and a `mainChar` that is the last follower. There are also redundant casts. Please make these names say what the values are, without changing any behaviour, so the coin, spawn and follower code can be maintained safely.

The coin-spawning code in this class, both the initial fill and `CreateCoinWhileInPlane`, uses one float named `jump`, set to 2, in several roles. It is the horizontal step between columns. Doubled, it is the vertical step between the five coins in a column, giving 14, 18, 22, 26, 30 from a `posY` of 10. It is the 2-unit zigzag drop when `coinDownABit` is set. It also scales the air-obstacle height range, from `posY + 3 * jump` to `posY + 10 * jump`. Nothing here is a jump. It is a spacing unit, so I'll rename it `spacing` and keep its value and every expression that uses it. The comments already describe the geometry in those terms, so they stay accurate.

The initial fill loop runs `while (posX < startX)`, and `startX` is the right edge, 3.5 world widths ahead of the character. It is where placement stops, not where it starts, so `endX` fits. The inner loops use `jj` and `jc`. `jc` is the fixed count of 5 coins per column, and naming it `coinsPerColumn` makes the comment about five coins checkable against the code. `j` is enough for the counter. I'll leave the counter declared outside the `for` as it is, since this is a rename only.

In the ground search, `raycastHit2D` holds the bool from `Physics.Linecast`. That is a 3D query, and the value means ground was found below the probe point, so `groundFound` reads correctly against the `!groundFound` loop condition. The character controller already passes `TG_StaticVars.instance.layerMaskGround` to `Physics.Linecast` with no cast. That means the `(int)` cast here is redundant and can go, and the implicit conversion does the same work. The search stays the same: step 15 units right and try at most 100 more times.

Several other locals lie about what they hold. In the follower placement, `mainChar` is `allPlayers[allPlayers.Count - 2]`, which is the last hero already in the line before the new one, not the leader. I'll call it `lastInLine`. The loop that re-enables players names its element `the`, which becomes `player`. In the role-assignment loop, `pos` is a `TG_PosXLimiter`, while `pos` is a `Vector3` elsewhere in this class. Renaming it `limiter` removes that clash, and its `Renew()` call and the `enabled` toggles for leader and followers stay as they are.

The `as GameObject` casts after `Instantiate` on `coinPrefab`, `costumePrefab` and the pooled `prefab` are probably redundant. The generic overload returns the argument's type, so they are no-ops only if those fields and parameters really are `GameObject`. I still need to confirm the declared types before I drop the casts. Other scripts that share the same pool-then-instantiate pattern have the same cleanup going in alongside this, so the style ends up consistent. None of the renamed locals leave their method, so nothing else in the project has to change.

Because this is purely cosmetic, what matters is that behaviour is identical. A check should pin several things down. Initial coin columns sit every 2 units, from 2 units past the character's x up to the 3.5× world-width edge. `coinXCounter` is left at the last column. Coin heights are 14 through 30 in steps of 4, with alternate columns 2 lower. New columns appear only after the right edge moves more than 2 units past `coinXCounter`. Air obstacles fall between y 16 and 30. The ground search gives the same spawn x. Followers land 1.5 units behind the previous hero. Only the leader keeps its X limiter and trigger collider enabled.